The salary-table print screen no longer builds its report filter by effective date, because the bare `Day` call in the selection formula no longer reliably means the VB date function. The report should still be filtered by the competence date's year, month and day.

Today the form appends a condition on `{CES_TABSAL_VIGENCIA.DataVigencia}` to `slSelFormula`. It builds that condition as `Date(y,m,d)` from `Year`, `Month` and `Day` applied to `CDate(C_CES.P_tbsDtCompetencia)`, so the formula does not depend on date text formatting. The problem is the unqualified `Day`. Probably something else named `Day` is now in scope through imports or project references, so the call is ambiguous or binds to the wrong member. `Year` and `Month` are not affected in the same way.

The narrowest fix is to write `DateAndTime.Day`, which pins the call to the VB runtime function. I prefer this over renaming or removing whatever introduced the clash, because that code may be shared. I only qualify `Day`, not the whole expression, to keep the change small. The same pattern exists in `f76TabReferenciaImp` and `f76TabGratificacaoImp`, so those need the same treatment. A test should check that a known competence date yields `Date(yyyy,m,d)` with the correct day, including single-digit days.